In the ZigZag game controller, the field holding the on-screen score TextMesh is called `scoreD`. The name is terse and unclear, and it doesn't match the naming used in the other minigames. Rename it to a descriptive name so the score display code reads clearly and matches its sibling scripts. Gameplay and the score shown on screen must not change.

Right now the controller keeps a private TextMesh reference named `scoreD`. It is assigned once at setup from the "ScoreDisp" object, set to "0" when a game resets, and written with the decrypted `_score` value each time a point is scored and `scoreCD` advances. Nothing about that behaviour is wrong. The only problem is the name, which doesn't say what it holds. The same cleanup is happening elsewhere: SimpleStrider's `sd` is becoming `scoreText`, and other terse names like `ss`, `ng` and `m` are getting spelled out. So I'll use `scoreText` here too rather than invent a different name, which keeps the minigames consistent.

The field is private, so the rename should stay inside this class. I need to update the declaration, the `GameObject.Find("ScoreDisp")` assignment, the reset that writes "0", and the increment that writes the new score. I'll leave the "ScoreDisp" scene object name alone, because changing that would break the lookup. `_score`, `scoreCD` and the ticket call stay as they are. A quick compile will confirm that no reference to the old name remains. A play test should check that the display starts at 0 after a reset and goes up by one with each scored point.